The voice chat code decides whether to join a room by comparing the current battle type against a separate, older enum. That enum is out of step with the battle-type values the rest of the game now uses. The tutorial-style battle type that should skip voice needs to be recognised correctly, or voice may join or leave rooms in the wrong battles.

Right now TeamVoice's Start and its teardown both check three things before touching the voice room: Android, MgrTeam's GetCurrBattleType not equal to GDEBattleType.BATTLE_TYPE_GUIDE_5V5, and the user's IsOpenGuid not equal to EGuideType.BattleStep. The teardown also needs m_voiceengine to be non-null. The battle type is compared through a foreign enum, GDEBattleType, while the surrounding code is moving every such check onto a single BattleType enum. WndWait now uses CustomRoom, DeathPanel and LaunchManager use Warlock, and the reward code moves to RewardItemType and ItemType. With GDEBattleType still here, this check probably no longer matches what GetCurrBattleType returns, and it is not clear that value still holds.

I'll switch both comparisons to the matching BattleType member, Guild, and leave the rest of each condition as it is. The two checks have to stay identical, because the comment says the room is left only where a join could have happened. If only one changed, the client could join without ever leaving, or try to leave a room it never joined. A test should pin down that on Android the Guild battle type neither joins nor leaves, and that other battle types still join when the guide step is not active. Other uses of GDEBattleType still need a look.